The banner-loading loop in OtherAppManager casts every JSON field to string even though the values already convert implicitly. These redundant casts add noise and trigger analyzer warnings. The code should read each field directly with unchanged behaviour.

Right now the loop takes each entry from jsonString[MarketID.ToString()][i] and reads AppName, AppDescription, AppURl, AppIcon and AppCost with an explicit (string) cast on each. The node type probably defines an implicit conversion to string, as SimpleJSON-style nodes do. That makes the cast redundant: the explicit cast and plain assignment go through the same operator. So dropping the casts should not change how missing keys or null values turn into strings. I need to confirm that the conversion really is implicit and not explicit-only, because otherwise the assignments won't compile.

I'm doing the same cleanup in PullObjects, where GameObject.Instantiate(prefab) is cast to GameObject. That cast is probably redundant too, since the generic overload returns the prefab's type. There is little to test beyond a clean compile. A quick check that the banner names, descriptions, URLs, icons and costs still populate would confirm it.